When a code-section file is read and one of its DEFINE, CONSTANT or variable lines is malformed (fewer than three space-separated fields, or a third field that is not an integer), parsing throws. Today the file is then left open, because it is only closed after the read loop finishes normally. That keeps a handle on the file until the garbage collector happens to release it, which can block later edits or re-reads of the same file. The file should be closed whether the read succeeds or fails, and the exception should still reach the caller.

The loader reads the file line by line with `file.ReadLine()`. It switches `typesec` on the marker comments (`//END_SEC`, `//DEFINE`, `//CONSTANT`, `//variable_locale_block`, `//Init_Block`, `//Calcul_Block`) and routes each non-empty line. In the DEFINE, CONST and VARIABLE sections it builds a `DecoupeLigneC` and wraps it in a `DefineBlock`, `ConstantBlock` or `VariableBlock`. The existing comment says that split or conversion throws when a line has fewer than three fields or a non-integer third field. The only `file.Close()` call comes after the loop, so any exception from those constructors, or from `ReadLine` itself, skips it and leaves the reader open.

The smallest fix is to put the whole loop in a try block and move `file.Close()` into a finally. The parsing logic, the section markers and the order of operations stay exactly as they are; only the indentation changes. I am not catching the exception. A malformed line should still fail loudly, and swallowing it here would hide a broken file behind a partially filled `a_variable`. I also considered wrapping `file` in a `using` block. But `file` is declared earlier in the method, outside this region, and try/finally with the existing `Close()` call changes the least. It also matches the same fix I am applying to the other readers in this project: the `XmlSerializer` deserializations of `CibleCCA`, the compiler-config `XmlTextReader` loop and the target-list reader. In each of those, `Close()` also followed code that could throw.

Edge cases: an empty file or one with no markers still just closes. A throw on the first DEFINE line now closes the file before the exception propagates. Whatever was already added to `a_variable`, `a_init` or `a_calcul` before the failure stays there. That is unchanged behaviour, and callers probably discard the object on failure anyway, though that still needs a look. `l_c` may be left non-null after a throw, but it is a local and harmless. Whether `Dispose()` on this class also closes `file` is worth checking, so I don't close something twice in a way that matters. `StreamReader.Close` tolerates a second call, so this is probably fine.

Beyond this method, I should look for other places in the project that read files with a trailing `Close()` and no protection, since further readers are being touched in the same sweep.

A test should feed a section file whose DEFINE block contains a line with only two fields, or a non-numeric third field. It should assert that the expected exception still escapes, then that the file can immediately be opened for exclusive write or deleted. A second test with a well-formed file should confirm the three collections are filled as before and the file is likewise released.